When this fade effect is enabled in preview mode, it adds another copy of the start slide frame on every tick, not just once. It should add that start copy only on the effect's first frame, as the other effects do, so previews don't pile up duplicate frames.

The code computes num as GetTimingFrames() minus GetStartFrameIndex(), so num is the zero-based frame within the effect. The color ramp from 255*1/Duration up to 255 depends on it. The block that clones GetSlide() into a ShapeFrame start copy is gated only by GetIsEnabled() and GetIsPreview(). Nothing limits it to one frame, so every tick of an enabled preview clones the slide again and adds another start frame. The comment beside it admits that the other effects test for the first frame and this one doesn't.

The fix that matches the rest of the code is to add num == 0 to that condition, as the other effects do. I prefer this to tracking a separate "already added" flag, which would need resetting whenever the effect restarts. Because num comes from the start index, a restarted effect gets its copy again when num returns to 0. I'll update the comment too. A test should run an enabled preview over several frames and check that exactly one start copy is added, on frame 0. It should also check that none is added when the effect is disabled or not in preview.